The constant-pool helpers that the packet builders rely on are named inconsistently. The integer accessor's name does not say what width it returns. Filling a byte array from a pool offset goes by different names in different packets: one packet calls it one thing and another calls it something else, though the two probably do the same job. That makes call sites harder to read and to search. Every caller should use one clear, consistent name for each helper. The bytes written to the wire must not change.

Today SendMessageCommand gets every numeric value through ConstantPool.GetInt. That covers the MessageKind passed to the base constructor, the offsets the two switch statements subtract from x08SubCommand, the array lengths passed to ByteArrayFactory.CreateArray, and the byte written before the token in the member query branch. It fills the font array with ConstantPool.FillBytes at offset 13296. ClientStatusRequest does the same kind of fill with ConstantPool.InitializeArray. Two names for one operation, plus an integer getter whose name hides its width, is the whole problem. Nothing in the packet logic is wrong.

I am renaming at the source and updating every caller rather than adding aliases beside the old names. Aliases would leave three spellings in use, and the drift would come back. The integer getter becomes GetInt32, which matches how its results are used: as ints in the switch arithmetic and then narrowed with explicit casts to byte, ushort or uint. Both fill helpers become FillArray. Every offset argument and every cast stays exactly as it is, so the wrapping byte sums in ClientStatusRequest and the switch case mapping here behave the same. The ConstantPool definition itself still needs a look so that the new names keep the old signatures and bodies.

The rename has to reach every caller in Packets: ClusterCommand, BlackListCommand, GetExternalIdCommand, ClusterLeaveCommand, the receive path that reads the trailer and tail, ClientStatusRequest, and probably others. Otherwise the build breaks. A test should build each affected packet with fixed inputs, for example SendMessageCommand on each sub-command branch, and check that BuildPayload and BuildHeader return the same byte sequences as before.